When the top image path in topimage_txt uses forward slashes, the copy step keeps the whole path as the "file name" instead of the part after the last separator. The copied file then doesn't get the bare name the page expects. Paths with either separator should give the same file name.

Right now both places that copy the top image split topimage_txt.Text on backslash only and take the last element as topimgname. The existing comment even says a path with forward slashes is not split. For something like "C:/img/top.gif", topimgname becomes the entire string. That name is then joined to the data path for the File.Exists check, the delete, and the copy, so the target is wrong. Meanwhile the page-generation code that builds "image/" + name elsewhere is being moved to the same rule, and the two have to agree.

I'll split on both '\\' and '/' in both spots and update the comment, rather than reworking the code around Path.GetFileName. That keeps it uniform with the other Split calls being updated in step. A test should check that backslash, forward-slash, and mixed paths all give the same trailing name.